The game fails to run on the current graphics framework, which is probably a port target such as MonoGame. Planet frames and the system view's planet layer clear with a colour constant that no longer exists. UI textures are requested under a folder name whose casing differs from the one used elsewhere. This breaks builds and asset lookups, especially on case-sensitive file systems. Planet rendering and the system mask should work unchanged.

In this planet-rendering class, both ImprintPlanetFrame and DrawPlanets set planetRenderTarget and clear it with Color.TransparentBlack. That constant is probably missing from the framework we now build against, and Color.Transparent is the fully transparent replacement. The intent is the same: start from an empty, alpha-zero target so frames and orbits blend cleanly over it. I'll swap the constant in both places rather than build a custom zero colour. That keeps it readable and matches what the framework offers.

The system mask is loaded from "UIImages\\" plus GameOptions.UIName. Other loaders already use "UIimages", and sibling classes are moving to that spelling too. On a case-sensitive content store, the mixed casing would fail to resolve, so I'll normalise to "UIimages". Whether the folder on disk really uses that casing still needs a check. Related cleanups are happening elsewhere: System.Windows.Forms cursors move to MouseCursor, and stale usings come out. A test should confirm that both render paths produce a transparent background and that the mask loads for the active UI skin.